The Verwaltung form's members are being given clearer, consistent names across its files, but the change-check routine still refers to the older tariff-addon fields and logger. It needs to use the same state the tariff-addon grid and manager work on. That way the form builds, and edited tariff addons reliably show up in the change summary, with failures logged as before.

CheckChanges builds a text summary of edits. For tariff addons, it asks _tarifzusatzVergleich.TarifzusaetzeGeaendert whether _startZusaetzeZuordnungen differs from _zusaetzeZuordnungen. If so, it appends a line with the user and the new Eingabewert values, joined by commas with nulls skipped. On an exception it logs through _logger and returns an empty result. Elsewhere in the form, TarifzusatzManager now works on tarifzusatzZuordnungen and tarifzusatzZuordnungenOriginal, and logging goes through logger. The old names here therefore no longer match the fields the rest of the form uses. Even where they still compile, comparing lists other than the ones the grid edits would hide real changes.

I point the comparison at tarifzusatzService with tarifzusatzZuordnungenOriginal and tarifzusatzZuordnungen. The summary line is built from the current list, and the catch block uses logger. Renaming the references beats keeping aliases, because two names for the same list invite drift. The message text, the null filter and the empty result on error all stay as they are. Other partial files still need a look for leftover uses of the old names. A test should check three things: removing an addon produces exactly one TarifzusatzZuordnung line listing the non-null new values, unchanged addons produce none, and a thrown exception yields an empty result.